CreateMatchQuery splits the cleaned search text before checking whether that text is empty. It also carries a fallback and a length check that can never take effect. The method should read plainly while still returning null for input that cleans to nothing.

Right now CreateMatchQuery cleans the query and immediately splits it with a null-conditional and an empty-array fallback. Only after that does it bail out when the cleaned string is null or empty, or when the array has fewer than one element. The fallback is there only to survive the null case, which the guard rejects anyway. Split on a non-empty string always returns at least one element, so the Length check can never be true. Both pieces are dead weight that make a reader wonder what case they protect. I'll test with string.IsNullOrEmpty first and split only afterwards, with a plain Split(' ') and no fallback.

That ordering also makes it clear that Aggregate never runs on an empty sequence, which would throw. The rest of the method, building the "(^...*)" match list, stays as it is, so results for real input should not change. Tests should pin down that null input returns null. They should also cover any input CleanText reduces to an empty string. Single-word and multi-word queries should still produce the same match strings as today.